Callers across the character code compare `face` against enum casts such as `(int)CharFace.RIGHT` and `(int)Character.faceEnum.right`, and prompt code uses a flying-state name. None of these resolve against the Character class. Facing and fly-state names should live on Character itself, and spawning a non-player monster should not require passing a player index.

Character keeps `face` as a plain int and its state as int constants (`STATE_GROUNDED`, `STATE_AIRBORNE`, `STATE_ZIPLINE`, and so on). Nothing on it names the two facings, so other files reach for enums that do not match it. `Init( Vector2 loc, int face, string monster, int playerIdx )` makes every caller pass a player index, even for monsters that have no player. I'll add `FACE_LEFT = 0` and `FACE_RIGHT = 1` next to `face`. The values have to stay 0 and 1, because the grapple spray math does `((float)c.face - 0.5f) * 2` to get -1 or +1. I'll also add `STATE_FLY` as an alias of `STATE_AIRBORNE`, not a new state value, so existing state checks still treat launched characters as airborne.

Giving `playerIdx` a default of -1 fits the `c.playerIdx > -1` checks, which read -1 as "no player." Call sites in the collision and grapple files switch to `Character.FACE_RIGHT` and `Character.FACE_LEFT`. A test should check that `STATE_FLY == STATE_AIRBORNE` and that a monster spawned without a playerIdx ends up with playerIdx -1. That second check depends on Init storing the value before the early return for an unknown monster name, which I still need to confirm.